In the keg activity popup branch of DorneLix.UI, the local variable that holds the fetched activity is named `aa` in both the pop and kingdom branches. The name says nothing about what it holds, which makes the code harder to read and maintain. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now this block checks whether UserManager.Instance.NewFunctionOpens contains the ACTIVITY_KEG function. If it does not, it checks for ACTIVITY_KEG_KINGDOM. Each branch fetches the matching activity from ActivityManager, stores its Record.id in NewActivityFuncOpenID, sets show to true, and toggles obj_barrel_pop and obj_barrel_kingdom. The fetched activity lives in a local called `aa`, which tells a reader nothing. I'm renaming it to `activity` in both branches. Each declaration is scoped to its own branch, so reusing the same name causes no conflict. The change is confined to those two blocks, so nothing elsewhere needs updating.

This is a rename only. I'm not touching logic, ordering or null handling. GetActivity could possibly return null, and then Record would throw. That stays as it is, since guarding against it would change behaviour and deserves its own look. No new test is needed. The existing behaviour should hold: for each function ID, the right activity ID is recorded and the right barrel object is shown.